In the message/combat history list, clicking a slot just past the last entry can set the selected replay index one beyond the data, and then sharing a replay can index out of range and throw. Clicks on empty slots should be ignored, and sharing should never touch a nonexistent entry.

The click handler computes m_NowClickID as base.m_FirstCachedItem plus clickedOffset and rejects it only when it is below zero or greater than m_DisplayData.Count. An index equal to Count passes that test even though it is one past the last valid element, so it gets stored. Later, ShareReplaySuccess reads m_DisplayData[m_NowClickID] with no check at all, sets flag.SharedReplay and saves. If the stored index is Count, or the list shrank after the click, that lookup throws. The fix is an off-by-one: the upper bound must be >= Count.

Fixing only the click handler isn't enough, because ShareReplaySuccess runs later as a callback and the list may have changed in between. So I'm also adding the same bounds guard at the top of ShareReplaySuccess and returning early, which skips the save. A test should cover a click landing exactly at index Count, which must be rejected, and ShareReplaySuccess called with an out-of-range index, which should do nothing and not throw.